The IsVirtual property uses a local flag named substandardVirtual, which misdescribes what it tests: whether SerialNo or SerialNoRfid falls in the virtual serial range. Rename it so the check reads clearly, with no change in behaviour. This matches similar naming cleanups elsewhere in the DTO code.

IsVirtual builds a boolean that is true when SerialNo lies between VIRTUAL_SERIAL_MIN_VALUE and VIRTUAL_SERIAL_MAX_VALUE inclusive, or when SerialNoRfid does. It then returns true only if OriginalSerialNo is null and that flag holds. The flag is called substandardVirtual, and it is unclear what "substandard" is meant to say. The test itself is only a range check on either serial, so I'll rename the local to serialInVirtualRange. The return expression reads naturally with that name.

It is a local inside a getter, so nothing outside the property refers to it and no callers need touching. I'm keeping the inclusive bounds, the OR across the two serials and the null check on OriginalSerialNo exactly as they are. Existing tests on IsVirtual should still pass. If any are missing, they should cover four cases: a serial at each bound, an RFID-only match, a serial just outside the range, and a non-null OriginalSerialNo forcing false.